When a hooked process task finishes and the caller awaits it, the task's end line is not reliably queued by the time the caller continues. Shutting the logger down right afterwards can lose end lines. Callers, including the tests, then have to poll the log file for them. Awaiting the task should be enough to guarantee its end entry is queued.

In HookTask, the end entry is pushed from a ContinueWith on pt.UntypedTask. That continuation also disposes messageBind and progressBind. With default options, the continuation is scheduled separately. So the code that awaits the task can resume first, call Shutdown or UnhookAllTasks, and leave the end line unqueued. The existing test works around this by polling the file for the end marker, and I want to drop that polling. Asking for TaskContinuationOptions.ExecuteSynchronously makes the continuation normally run inline as the task completes. It sits ahead of the caller's own await continuation, so the Push happens before the caller goes on. The work in the continuation is small: one Push and two Dispose calls. Running it inline on the completing thread is cheap. A task without an underlying task still gets no continuation, as before.

A test should hook several tasks in a row, for example five. Each task should yield before returning, so it completes asynchronously. Each should be awaited, and the logger shut down right after the last one with no polling. Reading the file back should then show every task with an end time.